The indoor positioning core no longer fits the current Unity web service client. The zone-children response now exposes its zones under a different property. The device type enum lives in the VeltelioTouchClient namespace. The wandering alarm code has a new name. Rehash and the wandering checks still use the old names, so the project cannot be built or deployed. I want the core to read zones, classify project devices into trackers, beacons, receivers, PWSR devices and mounted devices, and raise and clear wandering alarms exactly as before, using the client's current model.

Rehash currently builds its zones from cubeMapData?.Zones, falling back to an empty list when the response is null. It sorts each device by switching on device.GetDeviceKind(). The wandering code reads and writes AlarmTypeCodes.Wandering in five places. In GetWanderingParameters, that code is used both to find the event zone and to filter the event parameters. All of these names refer to the old client model. In the current model, the response carries its zones as Children, the device's Type is a VeltelioTouchClient DeviceType, and the wandering alarm code is WanderingAlarm. The device wrapper elsewhere is moving its Type property to that same enum, so every use has to agree on it.

The zone and alarm renames are mechanical. I keep the null fallback on cubeMapData?.Children, so a missing zone map still gives an empty zone set and not an exception. All the wandering call sites must move together: the GetAlarmState read, the On and Off updates, FindEventZone, and the parameter filter. If any one of them is missed, state is compared under one code and reported under another, and the alarm would never clear.

Classification needs more thought. GetDeviceKind is probably an extension written against the old device type, so I should not lean on it. I plan a small private DeviceKind enum inside this class and a static mapping over the new DeviceType. Keeping it private means the classification that positioning depends on sits next to the one switch that uses it and cannot drift with a shared helper. I import DeviceType through a using alias so the name resolves to the VeltelioTouchClient enum. Another DeviceType may well be visible through the other usings, and the alias avoids that ambiguity. The wrapper file uses the same alias.

The mapping is as follows. Tracker, TrackerLargeButton and TrackingTag count as trackers. Beacon counts as a beacon. AlarmReceiver and UnclassifiedPoEDevice count as receivers. UnclassifiedPwsrDevice counts as PWSR. Everything else falls to Mounted. That default is the notable edge case: any new or unlisted type becomes a mounted device. That is probably the least harmful bucket, but it should be checked against what the old extension returned. If the old helper treated some type differently, positions or receiver lists would change without any warning. The Rehash log line counts each bucket, which should make such a difference visible after a deploy.

Other parts change alongside this. The Program class is moving into this namespace and gains the API clients. Auto presence is going through the zones API. The tracker's positioning threshold now uses its own indoor tracking setting when that is enabled. None of these touch the code here, but they ship together and must compile together. I still need to search the rest of the solution for any remaining uses of GetDeviceKind or AlarmTypeCodes.Wandering.

Tests should pin down the classification for every listed DeviceType, plus one unlisted value landing on Mounted. They should check that Rehash with a null cubeMapData produces zero zones without throwing. They should check that a tracker which enters wandering range gets an On update under WanderingAlarm, and gets an Off update once it leaves while the state is On. Finally, GetWanderingParameters should return only parameters whose AlarmType is WanderingAlarm and whose device and zone match.